In UIGame, a few small methods use throwaway locals that are only set and then passed on or returned once: the dialog-by-index overload, the "사라짐" exit-fade scheduling, and the skip-scene check. This clutter makes the code harder to scan. Inline these values so the code reads more directly, with behaviour exactly unchanged.

Each of the three spots stores a value in a local that is used only once. ShowDialog(int) casts m_curScene.Get(a_index) to StorydataItem into item and then calls the StorydataItem overload. The "사라짐" case puts 0.8f into time just to pass it as the delay to HProcManager.RunOnMainThread with the "RUNAWAY" tag. The skip check reads DataManager.GetBool(strKey, false) into isSkip and returns it. None of these locals is read twice, changed, or given a name that adds meaning. The existing comment in the "사라짐" case already says 0.8 s, so the literal stays explained once it is inline.

Inlining keeps the order of evaluation and the types the same. The explicit cast still picks the StorydataItem overload, and a bad cast still throws at the same call. The callback, the 0.8f delay, the 0 argument and the "RUNAWAY" tag are passed unchanged. The key string for the skip check is built just as before. This is a pure tidy-up with no other files to change. No new test is needed beyond checking that dialogs, the exit fade and scene skipping behave as before.